In the MainUI pack reveal, the pack's contents should stay hidden until the player cuts it open. Today the five content renderers sit directly on the reveal, alongside the pack icon and background, with nothing grouping them. The scripted "swipe" command also cannot open the pack: it moves the pointer without keeping hold of the object it started on. A cup-race code should show the pack first, and swiping across the cut zone should then reveal the item inside.

In the `Pack()` builder, the `Content1`–`Content5` renderers are created straight under the `UnlockPack` transform, next to `Pack`, `Bg` and `CutZone`. That leaves no single object the pack logic can hide before the cut and show after it. So I'll create a `Content` object under the pack, store it in `up.content`, and build the five renderers under it. Hiding each renderer on its own would also work, but one parent reads more clearly and probably matches how the real scene is laid out. I still need to check that `UnlockPack` has a `content` field and toggles it when the cut finishes.

The `swipe` command calls `Input.HostPointer` with a null collider on every step. The pointer leaves the object it was pressed on right away, so the cut zone probably never registers a drag across itself. I'll pass `Input.pointerCollider` on each of the four steps so the drag stays on the pressed object. After the loop, one extra `HostPointer` with null marks the release as happening past the object, and then "release" runs. This extra call also changes every other swipe user, and they may need a look. The test should pin two things: right after the code, the screen shows `Pack: [pack8]` and no `Content4`; after `swipe CutZone right`, the screen shows `Content4` with its gumball item.